When the landing gear is destroyed, a hard touchdown plays the ordinary hard-landing sound instead of the gear-damage one. Also, the "hard landing" reaction never happens, because the normal landing case catches every vertical impact speed first. Each impact should get its own sound and response.

In the collision handler, both branches of the `gearDestroyed` check call `sound_Land_Hard.Play()`, so the gear state makes no audible difference. The fix is to play `sound_Land_Hard_Gear` in the destroyed case. I still need to check that this field is declared and assigned in the scene. The other problem is in the ordering of the conditions. The first test is `relativeVelocity.y <= 8`, so any value that is 3 or less also passes it. The `else if (relativeVelocity.y <= 3)` branch can therefore never run.

Swapping the two branches would also work. I prefer to give each one explicit bounds: (3, 8] goes to landing and (1, 3] goes to hard landing. That way the order no longer matters. Impacts at or below 1 then match neither branch, so they no longer set `touched`. I need to check that this is acceptable for gentle touchdowns. A test should hit a collider at vertical speeds inside each band and at 1 and 3 exactly. It should confirm which branch runs and which sound plays when the gear is intact and when it is destroyed.